Opening the cash drawer from the terminal cannot record a cashier session tied to the sale being paid or to the terminal session that opened it. Each drawer opening should be traced to its sale, terminal and closing employee, or to no sale at all.

Today CashierSession only carries flags such as _isClosed plus fields like _terminalId, _cashierId and _openingAmount. Nothing builds a session from the document whose payments open the drawer. The new OrderEntry pieces need to create one when a payment opens the drawer, so CashierSession needs to hold the DocumentoVenta and the owning OrderEntry. It also needs a constructor that takes both and marks the session as open while the drawer is.

I fill the terminal, cashier and opening amount from the document header: Terminal, Empleado_Cierre and Total_Con_Propina. I chose this over having callers set the public fields, so that every call site gets the same values.

The edge case is a drawer opened with no sale. Here the document is Nothing, or HayDatos() is false. The session is still created and marked open, but those fields stay at their defaults.

A test should pin down three things: the header values are copied when the document has data, a Nothing document leaves them at zero, and _isOpen is True either way. The CInt conversions of Terminal and Empleado_Cierre probably need a look in case they are null.